The MP4 box parser mishandles malformed boxes. A box whose declared size is smaller than the header already read, for example size 4, is not rejected as an analyze error. A string field such as the hdlr name that has no terminating NUL comes back empty instead of holding the text up to the end of the box. Both cases need to be fixed so that bad files are flagged and names are read correctly.

Right now the constructor computes _remainSize as MaxBoxSize minus readpossize without checking anything first. Both values are ulong, so a declared size smaller than the header bytes already consumed wraps around to a huge remainder instead of failing. I'll throw ArgumentOutOfRangeException when MaxBoxSize is less than readpossize and reuse the existing "[Box:0001]Invalid size data" wording, which I expect the verifier to report as AnalyzeError. A 12-byte ftyp file declaring size 4 should pin that down.

In the string reader there are two problems. The value that comes back is retString, which is only assigned on the NUL path, so a name that runs to the box end comes back empty. Returning retSb.ToString() gives the text accumulated before the box end. Separately, when the requested length exceeds RemainBoxSize, the code quietly clamps needreadsize to the remainder. I'll make that path throw the same "[Box:0013]" error as the neighbouring check. The hdlr test builds a box whose name ends exactly at the box end, so the reader doesn't overrun. It should assert that HDLR_handler_type is "meta" and HDLR_name is "Export signature".